When a pooled Level object is reused, the shrinking letter and number intro animations sometimes show up nearly transparent. The earlier grow step leaves them faded, so the level title looks washed out. Each shrink animation should start fully opaque every time it plays.

smallScaleLetterAnimation and smallScaleNumberAnimation activate their tk2dSprite or tk2dTextMesh and then shrink it over MAX_LOOP steps. They never set the colour. Level is a PooledGameObjectScript, so the same sprites are reused across runs. The grow step probably leaves a letter at alpha 0.25, which fits the symptom, and the shrink then plays at that faded colour. I still need to confirm that in the grow coroutine.

I am resetting obj.color to opaque white at the top of each shrink coroutine, before SetActive(true), so the object never shows for a frame at the old alpha. The alternative is resetting colour in the pool's reuse path or at the end of the grow step. That would depend on every path running in order, so it is weaker than having each animation set its own starting state. White is correct only if these objects normally render untinted, which I should check. A test should run grow and then shrink on a reused object and assert alpha 1 when the shrink starts.